The document-management tests define their own call-answering test proxy. It nearly duplicates the one in the HFM refresh-links tests, and the two can drift apart. There should be a single such helper, shared by both test classes. It must still let the document tests answer calls with a chosen value and inspect the arguments of the last call.

In the document-management test class there is a private nested `Answers`, a `RealProxy` that returns a fixed answer to every call and records `LastArguments`. `HfmRefreshLinksTests` has its own private `Answers` that does more. It remembers property sets and gives them back on gets, and it otherwise returns the given answer or the return type's default. The two overlap heavily, and only the local copy records arguments. The fix is to make the HFM one `internal` and give it `LastArguments`, set from `call.Args` on every invocation. Then I delete the local class and bring the HFM one in with `using static GalveRia.Tests.HFM.HfmRefreshLinksTests`. That also lets me drop the `System.Runtime.Remoting` usings here.

One behavioural difference needs checking. The shared proxy returns stored values for properties that were set, where the old local proxy always returned the fixed answer. If a document test sets a property and then reads it back expecting the fixed answer, it would now get the stored value. This is probably unlikely, but the existing tests should still pass unchanged, and that is the check. Since `LastArguments` is overwritten on every call, assertions must read it right after the call they care about.